Calling the route calculation with fewer than two points throws an ArgumentException. The route tool can make this call after its first click, when only one point exists. That situation is normal, not an error. It should give "no route yet" without raising an exception.

Right now CalcRouteAsync copies the points into an array and throws an ArgumentException when the array has fewer than two entries. The route tool probably calls this after every click. After the first click it has only a start point, so an ordinary step in using the tool ends in an exception. One fix would be for each caller to check the count before calling. But the method already makes this check, and callers would have to repeat it. Returning a completed Task with a null RouteResults keeps the rule in one place, and the result simply means there is no route.

The case covers zero points as well as one. Callers now have to handle a null result. I still need to check how the route tool reacts to null, for example whether it clears the drawn route or dereferences the result. The doc comment should say that null is returned. A test should check that zero and one point give a completed task with a null result and no exception. It should also check that two or more points still reach the normal path through the spatial reference check.